The daemon controller that drives the device tray menu is hard to read. The popup variable and the three sub-menu items are named by abbreviation or position, so you can't tell what each one is without checking the menu-building code. The comment on the third item also describes it wrongly: it calls it the device status, but the item is the properties entry. I'd like clear, descriptive names and accurate comments, in line with the naming cleanup going on in the related forms and controllers. Menu visibility and dialog behaviour must stay exactly as they are.

Two places in this controller use names that hide what they hold. The properties handler opens the device property dialog in a variable called cpPopup. It re-enables DummyForm's contextMenuStrip before ShowDialog, and sets DeviceManager.Instance.DeviceListChanged when the result is OK. The drop-down-opening handler takes the first three DropDownItems of the sender as tsmi0, tsmi1 and tsmi2. It then sets their Visible flags per CaracalStatus, and HasTransferImage forces tsmi1 visible on top of that. The only clue to what each index means is a trailing Japanese comment. The one on index 2 says カラカルの状態 (device status), but that item is the one whose text is プロパティ.

The index meaning comes from CreateCaracalMenuItem in the tray form. It adds the access-password input item, the get-data item and the property item, in that order. I'm renaming those locals in that file to inputAccessPassMenuItem, getDataMenuItem and propertyMenuItem. Using the same three names here makes the pairing obvious and lets a reader search across both files. I'll fix the index-2 comment to プロパティ, and rename cpPopup to plain popup, matching how the time-setting popup in the device form is being named.

I considered looking the items up by Name, since they are named "inputAccessPassToolStripMenuItem" and so on, instead of by index. That would change behaviour: a missing item would become a null lookup rather than an out-of-range index, and it goes beyond a rename. So I'm keeping the positional access and the comment warning that the order is fixed. The risk stays the same as today: if CreateCaracalMenuItem ever reorders its AddRange, these names would be attached to the wrong items. The matching names at least make that mismatch easier to spot. Nothing else should change: no switch branch, no visibility value, no dialog flow. The catch block stays as it is.

The existing behaviour is what a test should pin down. For Normal and the default case, only the property item is visible. HasData shows get-data and property. Denied shows access-password and property. With HasTransferImage set, get-data is visible regardless of status. On the properties path, an OK result from the dialog still marks the device list as changed, and the context menu is enabled while the dialog is open. After the rename I'll build to catch any usage I missed.